The tags pane view model still imports the Unity container from the old Microsoft.Practices.Unity namespace, which the newer Unity package no longer provides. With the rest of the solution moving to that package, this file stops compiling. It also spells out fully qualified GalveRia.* using directives for Data, Common, Services, Tagging and DocumentManagement, unlike the neighbouring files being tidied in the same pass. The file should build against the current Unity package and follow the same namespace conventions as its siblings, with no change in behaviour.

This file lives in GalveRia.TagsPaneView and pulls IUnityContainer and related types from Microsoft.Practices.Unity. The solution is moving to the newer Unity package, where the container types live under the plain Unity namespace, so the old using no longer resolves. I'm switching that import to Unity. Some other files also need Unity.Lifetime or Unity.Injection for lifetime managers and injection members. Whether this one needs them depends on what it registers or resolves, so I'll check its body for any lifetime manager or InjectionConstructor use before I settle on the single import.

I'm also shortening the GalveRia.Data, GalveRia.Common, GalveRia.Services.*, GalveRia.Tagging.Contracts.* and GalveRia.DocumentManagement.Contracts.Events usings to their relative forms. These usings sit at file scope, outside namespace GalveRia.TagsPaneView, so they resolve from the global namespace rather than through the enclosing GalveRia namespace, which matches how the sibling view models are being rewritten. GalveRia.Commands.* and GalveRia.Properties keep their full prefix, as they do elsewhere. The unqualified TaxonomyData using already sits there, so I leave it alone.

The main risk is ambiguity. If a top-level namespace called Data, Common, Services or Tagging exists outside GalveRia, a relative name at file scope binds to it rather than to GalveRia's and might produce odd type-resolution errors. I'll probably need to build and watch for CS0104 or missing-type errors. Any fully qualified GalveRia.Common.Events.IHandles-style references in the body should probably be shortened the same way for consistency. Nothing here changes runtime behaviour, so the compile is the real test. Beyond that, existing tags pane tests that resolve the view model through the container should pin down that registrations and resolution still work under the new Unity.